The main menu has no way to open the settings screen or the coin purchase popup, so players can only reach them from elsewhere. Also, starting a quick race from the menu may still count as a tournament race if a tournament was played earlier. Quick races must never count as tournament races.

MainMenu currently wires only the store buttons (App, GP, BB) and the quick race button. The settings and buy-coins screens exist behind IM.ShowConfiguration and IM.ShowBuyPopUp, but nothing in the menu calls them. I'll add two BasicButton fields for these and hook their onClick to small lambdas that call IM, the same way the other buttons are wired in Start. Routing through IM is better than referencing ConfigManager or BuyPopUpManager directly, because IM probably already handles showing and hiding those screens. The new fields have to be assigned in the scene, or the subscriptions will throw a null reference.

LoadRandomRace loads Circuit43 through LoadCircuit and never touches GM.inTournament. That flag probably stays set after an earlier tournament, so a quick race would be treated as a tournament race. I'll clear the flag before loading. Tests should cover three things: clicking the config button opens configuration, clicking the coins button opens the buy popup, and a quick race started after a tournament leaves inTournament false.